The codebase has several misspelled identifiers, such as a local named texutre in the particle constructors and a property named ActionDiretiveFloat in the dialogue actions. There are also vague names like ch. They make the code harder to read and search. These should be renamed correctly, with no change in behaviour.

Two constructors in this particle class each load a texture through Owner.LoadTexture into a local named texutre, then pass it straight to the SpriteSheet constructor. The name is just a typo for texture. Because it is a local that lives only inside each constructor, renaming it is purely cosmetic. There is no wider reference to chase down, and nothing about loading or sprite setup changes. I fix both constructors together so the spelling stays consistent.

The same cleanup covers the dialogue action class. There, ActionDiretiveFloat is private, so renaming it to ActionDirectiveFloat only touches its assignment and its uses in AvatarSetDark and SceneryFade. The local ch becomes sceneToLoad. I am renaming in place rather than adding any aliases. There is nothing new to test beyond the project building and behaving as before. A quick search for leftover misspellings elsewhere is still worth doing.